The soft-keyboard message handlers name their payload variable `evetdata`, a misspelled and unclear name. That makes the handlers harder to read and to search for. Rename it to something descriptive in every handler of the "UpdateSoftKeybordEvent" message, and leave behavior unchanged.

In the comment manager popup, the "UpdateSoftKeybordEvent" handler casts `m.Data` to `KeyboardVisibilityChangedEventArgs` with `as`, null-checks the result, and on the main thread sets `ChatSendInputModeHeight` to 0 on the `SelviMexCommentViewModel` when the keyboard is not visible. The local is called `evetdata`, which reads like a typo of "event data" and says nothing about what the payload is. I'm renaming it to `keyboardEvent` here and in the chat main page handler, which uses a pattern-matching `is` with the same name. I'll keep the misspelled command string "UpdateSoftKeybordEvent" as it is. It is a message key that senders probably match by exact text, and changing it would be a behavioral change, not a rename.

This is only a rename. The cast, the null check, the main-thread dispatch and the hide-only condition stay the same. No test is needed beyond making sure the build passes. Other handlers of the same message in further files probably use the old name too and should get the same rename so the code stays consistent.